The static sizing table for the ribbon, RibbonSizes, uses two-letter field names such as cl, cu, cn, cm, co and cp. The same goes for the two default colours used by the colour picker template. Layout code in the button, check item, split button, combo box and app menu elements reads these fields. From a call site you can't tell whether a value is an icon size, an arrow cell or the app button. That makes menu layout hard to review and easy to get wrong. Rename the fields so every call site reads by meaning. Sizes, colours and rendering must not change.

Right now RibbonButtonElement sets up its app menu, app submenu and dropdown layouts by scaling fields from RibbonSizes. The icon gets DpiHelper.ScaleSize(RibbonSizes.cl), a 32×32 value. The submenu arrow cell is sized from cu, 12×22, and then widened by the theme's ArrowCell padding. In the dropdown option layout, ImageCell is inflated from cn, 16×16. Nothing at these call sites says what the fields mean, so anyone reading the code has to open RibbonSizes to work it out. That is how a wrong field ends up in a layout without anyone noticing.

The fix is purely a rename. It changes no behaviour. I'll give the fields in use descriptive names: LargeImageSize for the 32×32 icon, ArrowCellSize for the 12×22 arrow cell, SmallImageSize for the 16×16 image, and AppButtonSize for the 46×44 app button. The combo arrow and the split button's dropdown arrow are both 5×4. I'm deliberately keeping them as two separate fields, ComboArrowSize and SplitDropDownArrowSize, rather than merging them into one. They belong to different controls and could diverge later, and merging them would tie together two things that only happen to be equal today. The colour picker's defaults, black and red, become DefaultFirstColor and DefaultSecondColor.

One alternative would be to add well-named aliases and keep the short fields. That would leave two names for each value, and the cryptic one would keep turning up in new code. A straight rename is cleaner because the fields are internal. Other fields such as cq, cr, cs, ct, cv and cw, and constants like at and au, I'll leave alone for now. I haven't confirmed what all of them are for, and renaming them is outside this pass.

The rename has to reach every reference at once or the build breaks. In RibbonButtonElement that means the app menu, app submenu, dropdown option and dropdown submenu branches. In CheckItemButton it means the matching three branches. SplitButtonElement needs its app menu, submenu and dropdown arrow rows, plus the default dropdown arrow that uses ScaleSizeWithMargin with a margin of 1. RibbonComboBoxElement needs its arrowElement, AppMenuButton its CheckButton size, and ColorPickerTemplate its firstColor and secondColor initialisers. I'll still search the project for any other reader of these fields, including designer or serialization code that might refer to them by name.

Since behaviour shouldn't change, a test only needs to pin down that the values are the same as before. LargeImageSize should be 32×32, ArrowCellSize 12×22 and SmallImageSize 16×16, with the other renamed fields keeping their current values. A layout check at a non-default DPI should also confirm that the app menu arrow cell still comes out as the scaled arrow width plus the theme padding.